The window icon for Ceasar/CeasarSdk and for the default VOCO product probably fails to load, because the pack URIs name the assembly "AsrThemeStudyUI". The namespace is "AsrThemeStudyUi". The icons should resolve from this assembly so the correct product icon appears.

The view model picks an icon through a switch on the product name. ProductNames.Ceasar and CeasarSdk get Ceasar.ico, and everything else gets VOCO-Icon.ico. Each icon is built from an absolute pack URI that names the component assembly "AsrThemeStudyUI". The namespace here is AsrThemeStudyUi, and the assembly name is probably the same. Pack URI assembly lookup may be case-sensitive. If so, the casing mismatch would keep the resource from being found, and the icon would come out missing or throw when loaded. I still need to confirm the real assembly name in the project file.

The plan is to make both URIs use "AsrThemeStudyUi" so they match the namespace. A relative pack URI would avoid naming the assembly at all. But the code builds absolute URIs, and keeping that form with the correct name is the smallest fix. Both branches have to change together, or one product will still get a broken icon. A test should load the resulting icon for a Ceasar product and for a default product, and check that each resolves without an exception.